The long time labels pick the wrong plural word for 11 to 14. Because only the last digit is checked, 11 days or hours get the singular form and 12 to 14 get the "few" form, when all four should use the same form as 5 to 9. This also applies to 111, 112 and so on. Separately, times just under a whole minute are shown with 60 seconds, so 119.5 s reads "01:60" instead of "02:00". This happens both in the built time string and in the two-part minute/second output. Both mistakes are visible to players and should be fixed.

In the long-label path, the plural form for days and hours comes from `d%10` and `h%10`. A result of 1 keeps the form-1 string set earlier, 2 to 4 pick `*_long_2`, and 0 or 5 and up pick `*_long_3`. The teens break this rule: 11 falls into form 1 and 12 to 14 fall into form 2. The same digit logic appears in two places, once in the branch that shows days and hours and once in the hours-and-minutes branch. The smallest fix keeps the existing if/else ladder and changes only the digit it reads. When the value mod 100 is strictly between 10 and 15, I treat the digit as 0, which selects form 3. Otherwise I keep the last digit. Because the check uses mod 100 and not the raw value, 111 to 114 are handled too, while 21, 22 and 101 still follow their last digit. The stale comment has to be updated as well, since it currently describes the teen behaviour as intended.

For the seconds, the `timeSec > 60` branch floors the minutes first and then ceils the remaining seconds. With 119.5, that gives m = 1 and s = ceil(59.5) = 60. The two-part formatter has the identical pair of lines. Clamping s or carrying an overflowing 60 into m would work, but the cleaner fix is to ceil the total once and then split it with `minSecs`. The carry then happens on its own, and both formatters can share the same three lines. Whole values such as 120 still give 02:00, and values just above 60 still round up into the next second. The comment claiming "01:60" is the expected output goes away.

Tests should cover the plural forms for days and hours at 1, 2, 4, 5, 11, 12, 14, 15, 21, 22 and 111. They should also check that 119.5 s yields "02:00" in both formatters, and that a value like 61.2 still shows "01:02".